The game gives the player a temporary spawn shield at the start of a level. Sandbox tests that spawn hazards at the player right away are now absorbed by that shield, so they do not test what they claim to. The sandbox helper should put the player in play with the shield already expired, so hazard tests see normal damage.

Right now Sandbox only calls StartLevel(1, false). That leaves level 1's dialogue open, so nothing spawns on its own, and the player is in play. Once the player is protected by a spawn shield at level start, anything a test drops on the player in its first seconds is absorbed. The shield test shows the timing. After RestartPlay and a 4-second wait the shield is still up, and it only takes 1.1 more seconds before the test calls BatBaove. So the shield probably lasts about 5 seconds. Waiting 5.1 seconds inside Sandbox gets past it.

I could clear Player.vongbaove directly, which is what the revive tests do. But waiting lets the shield run out through its own timer, the way a real game would. That does not rely on knowing how the flag is stored. Tests that need the shield at the start call StartLevel themselves and skip Sandbox. The test that calls BatBaove after RestartPlay and 5.1 seconds of waiting then turns the shield on freshly rather than finding it already on. Every Sandbox caller now takes an extra 5.1 seconds of simulated time. Timed tests such as the replay/escape one should be checked to make sure they don't depend on what happens during that window.